Levels saved to file lose every character outside ASCII. Accented text in dialog or names, such as "grüße", is not written as typed, so it comes back wrong on load. Saved levels need to keep such text exactly. Separately, removing the current layout must not fail when there is no valid current layout.

Right now saveToFile builds its XmlTextWriter on a MemoryStream with Encoding.ASCII, so any non-ASCII character in dialog or layout text is not written as it was. Switching that writer to Encoding.UTF8 keeps the text intact, and the XML declaration will then name the encoding the bytes are really in. The profile and game-save writers use ASCII in the same way. They should get the same fix so a name like "Jürgen" survives a save too. A test should save a level whose DialogBefore is "grüße" to a file, load it back through loadFromXmlData, and check that the string matches.

removeCurrentLayout also calls RemoveAt(CurrentLayoutIndex) with no check. When CurrentLayout is null, which probably means the index is out of range, RemoveAt would throw. I'll remove only when CurrentLayout is non-null. I'll also clamp the index when it is negative as well as when it is past the end, so it always lands on a real layout. If the list is empty, a new Layout is added first.